The quote list has several related faults. When it is set up through the string-based `Initialize(UserId, UserType)`, quotes never refresh: nothing is fetched and the view object stays unset. This differs from the other way of initialising the control.

The refresh work also touches the control from a background thread. Disposing the control leaves that work running against a dead control.

Separately, when some cached counter records are skipped, counters are looked up in the wrong slots or hit empty ones.

The wanted outcome is that both entry points behave the same, refreshing is UI-safe and stops on dispose, and counter lookups always find the right record.

Right now `Initialize(string UserId, string UserType)` builds an `ICache`, initialises `filterControl` and wires its events, and stops there. Its own summary admits that it neither creates `quotesEx_` nor starts the refresh thread. A caller using this overload therefore gets a list that never updates. I'll make it match the other overload. It should construct `quotesEx_` as a `GlacialViewEx` from the user id, `cache.isOnline` and a cache from the UI-side `CacheFactory`, then start `quotesthread` on `ThreadedQuotes` once the filter events are attached. The summary comment gets updated to say so. I should check that the other overload builds `quotesEx_` the same way, so the two really are equivalent.

Once the thread runs in more cases, two latent problems matter more. First, `ThreadedQuotes` calls `fetchQuotes_` directly on the worker thread, and that probably updates the list control. I'll route it through `Invoke` with a `MethodInvoker` when `InvokeRequired`, and call it directly otherwise. That call still sits inside `lock(this.glacialList)`, so I need to confirm that no UI-thread code takes that lock while waiting on the worker, or the marshalled call could deadlock. Second, `Dispose` never stops the thread, so a later `Invoke` would target a disposed control. I'll call `KillThread` in the disposing branch. It still needs a look whether `KillThread` tolerates a thread that was never started or has already finished.

The cache bug is an index mismatch. The loop walks `strcache` with `i` but only appends some entries, growing `cache_` through `++count`. It then writes `cache_[i]` and records `i` in `index_`. As soon as one entry is skipped, `i` runs ahead of the array length. Writes can then land out of range, and `index_` points past the real slot. Using `count - 1` for both the array slot and the stored index keeps them aligned with the compacted array. The comment there must say the stored value is the slot in `cache_`.

Tests should cover four things. The string overload should leave `quotesEx_` non-null with the thread alive. A `strcache` input containing skipped records should map every counter in `index_` to the `cache_` entry with that counter. Disposing the control should end the refresh thread. A refresh triggered off the UI thread should complete without cross-thread errors.